When a command-line options link points to an unknown command name, or its text is not a valid absolute URI, nothing happens and nothing is recorded. Such failures should be reported through the command's existing error logging, so that broken or mistyped links can be diagnosed.

In CommandLineOptionsCommand, the branch for a host that matches no known command builds a CommandLineException and discards it. The branch for uriText that does not parse as an absolute URI does the same. The object is created but never thrown, so control falls out of the try block normally. The surrounding catch (Exception ex) never sees the failure, and the link silently does nothing. The fix is to throw these exceptions instead. The catch already exists for this purpose, so both failures reach its logging path without me adding a second logging call in each branch.

The messages stay as they are: "Command name '{uri.Host}' not found." and "Invalid command uri '{uriText}'.". The happy path is untouched. I still need to check what the catch does besides logging, and whether the error surfaces to the user. Tests should pin that an unknown host and a malformed link each produce a logged CommandLineException carrying those messages, and that a valid link runs without one.